The exporter mishandles two things. First, a thumbnail key whose source name contains "_Thumb" somewhere other than the end fails to resolve. "My_Thumb_Pic_Thumb" should look up "My_Thumb_Pic", but every occurrence of "_Thumb" gets stripped, so the lookup misses or hits the wrong item. Second, when MP3 compression of a sound fails, the temporary "Temp.mp3" file is left behind in the image folder and ends up as clutter in the export. Only the trailing suffix should be stripped, and the temporary sound file should be cleaned up even when compression fails.

In the library enumeration loop, a key that is missing from SceneHolder.Library.Items and ends with "_Thumb" is mapped to its source with Key.Replace("_Thumb", ""). Replace removes every occurrence, not only the suffix, so any item whose own name contains "_Thumb" resolves to a different key. That key probably doesn't exist, and the indexer would then throw. The EndsWith check already guarantees the suffix is there, so I can cut exactly "_Thumb".Length characters from the end with Substring. I'll update the comment to say "the trailing _Thumb". A test should cover a plain "Logo_Thumb" resolving to "Logo" and a name with an embedded "_Thumb" resolving correctly.

In the sound export, the WAV/MP3 bytes go to FileLocation ("Sound_" + key + "Temp.mp3") and then go through Lame.CompressMP3. File.Delete(FileLocation) only runs after compression succeeds, and the catch is empty. So a compression failure leaves the temp file on disk. I want the temp file gone on either path, while the MP3 is still added to Files only on success.

I could move the delete into a finally block. I'd rather put it in the catch, wrapped in its own try with an empty catch, and keep the success path as it is. That way the failure path can't throw, even if the save stage never created the file or the file is locked. A test should force CompressMP3 to fail and check that no Temp.mp3 remains and that Files doesn't list the MP3. The comments describing per-stage catches need to reflect this.